The capsule item icon script is hard to read and easy to break. The capsule category is stored as a bare 0 or 1, every trap and instant item picks its sound with an opaque string such as "ac@47", and the variable holding the gate in the heal branch is called `player`. Nobody can tell from the code which number means trap or which clip belongs to which effect, and a typo in a clip string fails silently. I want meaningful names for categories and sounds, with the game behaving exactly as it does today.

Right now the icon sorts its ItemNo into two groups when it sets up. Numbers 16–20, 51–55 and 58–62 get m_capsuleType set to 0. Numbers 21–24, 56–57 and 63–64 get 1. UseItem then switches on those raw integers, sending 0 to InstallTrap and 1 to the instant path, where item 21 has its own gate-life and wave-state check. InstallTrap and UseInstant each set a SoundIndex on the spawned object from a literal: "ac@47" for poison, "ac@44" for ice, "ac@48" for shock, "ac@43" for fire, "ac@50" for stone, "ac@42" for cure, "ac@49" for the soul field and "ac@46" for the magic field.

None of this is wrong at runtime, but nothing in the code says what it means. A reader has to work out that 0 means trap from what the switch calls. The clip strings repeat across three tiers of the same trap, so fixing or changing one sound means finding every copy, and the compiler will not catch a mistyped string. The same kind of literal also shows up in other scripts, such as the unit attack sounds and the blizzard effect. So I want one named set of audio clip IDs that every caller uses, which AudioClipIDs_ gives me, and a small enum for the capsule category.

For the category I'll add CapsuleItemType_ with Trap and Instant and make m_capsuleType that type. That means its declaration has to change too, not only the assignments and the case labels. I'm choosing an enum over two int constants on purpose: the case labels then name category values, and an unrelated int other than a literal 0 needs an explicit cast to get in. I need to check the default. An ItemNo outside both ranges never gets assigned, so it keeps whatever the field's initial value is. With an int field that default is 0, and UseItem treats it as a trap. I want the enum's zero value to match whatever that case does today, so I'll look at the declaration before picking member order.

For the sounds, each literal becomes the matching member: Capsule_Poison, Capsule_Ice, Capsule_Shock, Capsule_Fire, Capsule_Stone, Capsule_Cure, Capsule_Soul and Capsule_Mana. SoundIndex on CapsuleItemBase and InstantCapsuleItem is probably a string, so these members need to resolve to the same strings as before. I'll confirm each one against the old literal rather than trust the names. The magic field is named Mana on purpose, but it must still point at the clip "ac@46" used.

While I'm in UseInstant I'll rename the local `player` to `gate`. It holds the result of FindWithTag("gate"), and the Cure object is parented to it, so the old name was misleading. The instant-item code after the switch still has to set ItemNo before InstantCapsuleItem's Start runs, and this work doesn't touch that.

Tests should check that the behaviour is unchanged. For every ItemNo in the trap ranges, the category resolves to Trap. For every ItemNo in the instant ranges, it resolves to Instant. Each spawned trap or field gets a SoundIndex equal to its previous literal, checked across all three tiers. Item 21 still refuses at full gate life and keeps its slot, and the Cure object still ends up parented to the gate at local position zero.